The UI test suite has no way to exercise the file-import paths of the program, such as converting a saved iConfig page into an xconfig. Those paths go through the main form's file-open dialog, which a test cannot drive by clicking. Tests also cannot easily check the xconfig XML that ends up in the store, or load bundled sample inputs. We need conversion tests that open a file the way a user picking it would, then check the resulting xconfig and how the main form updates.

The shared test base raises control events by reflection: Raise takes a Control, looks up a non-public instance method such as OnMouseUp by name, and invokes it with the event args. That works for the list view clicks it already drives, but the Browse dialog, Main.fileDiag, is a dialog component and not a Control. The Control parameter type keeps me from passing it in, even though the reflection itself does not depend on Control at all. So I am widening the parameter to Object, renaming it to source, and documenting that it covers dialogs too. This is better than adding a second, nearly identical method.

With that in place, a helper can simulate picking a file. It writes the text under a fresh random folder in the temp path, so each test gets its own file and keeps the name it asks for (the iConfig test uses "saved.htm"). It sets fileDiag.FileName and raises OnFileOk with a new CancelEventArgs, which probably reaches whatever handler the real dialog would fire after a pick. Showing the dialog itself would block a test.

Two small helpers round this out. ReadXconfig loads the serial's .xml from Store into an XmlDocument so tests can query it with XPath. Sample reads a fixture from the test's base directory, so sample files such as "iconfig" probably need to be copied to the output folder. The tests should check the xconfig's ip attribute, boards, licenses and applications, the notes text, and the selected list item.